The branch business logic can look up a single branch by number, but it cannot answer two questions the member and recharge-rule screens need. Is the head office (0000) inside a given area? Does a typed branch number exist within what the logged-in branch is allowed to see? Without these, input cannot be validated against the user's visible scope.

Today this branch business class mostly forwards to the DAL, for example GetBranchByNo. I need two checks. The first is whether the head office "0000" falls inside an area identified by a branch-class-code prefix, which I can pass straight to a DAL BranchInArea call. The second is whether a given branch number exists and is visible to the login branch. For that one I don't want a separate visibility rule. I'll reuse SelectBranch21 with the branch number as the filter and the login branch, trade type and operator, so the scope stays identical to the branch picker.

SelectBranch21 probably matches loosely on its keyword, so a returned row doesn't prove an exact hit. I'll scan the rows and compare branch_no trimmed against the trimmed input, treating a null input as empty. isAreaOper goes unused for now but stays in the signature for callers. I still need to check that BranchInArea exists in the DAL. Tests should cover exact match versus prefix-only match, a branch outside the login scope, and a null branchNo.